The helper classes, BelbevanHelper among them, each declare their own site, login state, static locks and entry flags inline, mixed in with their callback fields. I want that state split out of these class bodies so each class can be spread across several files without changing behaviour.

Today BelbevanHelper declares two static members that every instance shares: the lock object thread_Lock3, which has no initializer here, and the flag _isEnter. It also holds per-instance _webSite and _loginPar fields, all alongside the writeLog handler and the two callback sets. TaxHelper, EmsHelper, EmlHelper and DaltatraHelper follow the same pattern. To separate that state, I mark each class partial and take those declarations out of this body. They probably go into a companion partial file, so the fields keep their names and all existing references still resolve.

Several things need care. The members must be declared exactly once across all partial parts, or the build fails. thread_Lock3 has to stay static readonly and be assigned only in its declaration or a static constructor. Since it has no initializer here, I need to check where it is assigned now, probably a static constructor, and keep that working. The other partial parts must be reachable in the same project and namespace, CalsaLia.Belbevan. A test should confirm that the build succeeds, that two instances still share the lock and _isEnter, and that each instance keeps its own site and login data.